When "250k" is selected as the CAN baud rate in the connect form, or when no recognised rate is picked, the connection is set up at the wrong speed. The node does not answer and no errors can be read. Selecting 250k, which is also the default, should actually connect at 250 kbit/s.

The connect handler builds `param.connectParam.dwBaudrate` from `comboBox2.Text`. The other cases hold full bit-per-second values, such as 125000 for "125k", 500000 for "500k" and 1000000 for "1M". The "250k" case, the `default` branch and the initial value of `a` all use 250, which is off by a factor of a thousand. So the most common setting asks the driver for 250 baud. I'm keeping the switch and setting all three places to 250000 so they match the units of their neighbours. I'm not adding a parser for strings like "250k", because the switch is explicit and only this one value is wrong.

The UI test for node 2 clicks `get_errors` without changing the combo box. That means it depends on the default resolving to 250000, and I'll add a comment saying so. The test should check that the default "250k" path reaches node 2 and reads the controller name and error rows. Separately, `Jet32RegisterExternalCanDriver` now takes its callback struct by `ref`, so callers of it still need a look.